The product-type comparison opens its own database handle, builds a command and reads a scalar by hand. Other data-access code is moving onto one shared query helper. This check should use the same single-value read, so the connection boilerplate is not repeated across the codebase.

Today the method returns true when both IDs are equal and false when either is zero or negative. Otherwise it opens an IDatabase from DatabaseHandler inside a using block, runs a COUNT(DISTINCT ProductTypeID) over SdlProducts for the two IDs, and compares the converted result to 1. Nothing here needs a caller-supplied connection or transaction, so I can call the helper's plain scalar overload, SdhQuery.Scalar with just the SQL. That matches how CalcReservationBalance is being reworked. Disposing the connection then becomes the helper's job.

I keep the SQL text, including the inline concatenation of the two IDs, exactly as it is. I also keep the synchronous GetAwaiter().GetResult() and Convert.ToInt32 of the result. The early returns stay untouched. A test should check that two products of the same type return true and two of different types return false. It should also check that the equal-ID and non-positive-ID shortcuts never hit the database.